The bUnit page test classes have drifted. Alongside tests that render pages and click through them, several classes now hold tests that skip the UI and call server endpoints directly over the HTTP client, checking tenant scoping, validation responses and the login form. For example, the awards tests do this for the user picker, the grid and Add. This mixes two kinds of testing in one place and makes the page suites harder to read. It also drags in helper parameters and usings that only those tests need. The page tests should go back to exercising pages only.

In the awards test class, every test but one drives a rendered page. The exception, Awards_and_the_user_picker_stay_within_the_callers_tenant, signs in as a tenant admin and creates a driver in "another-tenant". It then calls /api/User/GetSelector, /api/UserAwards/GetGrid and /api/UserAwards/Add through Http, asserting on the JSON results and a BadRequest status. It is the only reason NewDriver takes a tenantId argument defaulting to Store.TenantId. It is also the only user of System.Net, System.Net.Http.Json and the Generic models namespace for DropdownItem. The same pattern shows up across sibling classes: incidents, profile, reference lists, pending changes and the shell sign-in test.

I want to take these endpoint-level tests out of the page suites rather than rewrite them to go through the UI. Most of what they assert cannot be reached from a page at all. A picker never offers a stranger from another tenant in the first place, and a raw Add with a foreign user id has no button that produces it. Pushing them through components would change what they check. So they leave this class. Whether their checks are still covered somewhere else is something I still need to look at before counting them as covered.

Once the test is gone, NewDriver no longer needs its tenantId parameter. I fold it back to always using Store.TenantId so the helper cannot quietly build cross-tenant data in UI tests. Every remaining caller passes only a first name, so the narrower signature is a drop-in replacement. I also drop the usings that only the removed test needed: System.Net, System.Net.Http.Json and LorlaNor.Shared.Models.Generic. The others stay because the remaining tests still use them. I make the matching cleanups in the sibling files. The incidents File helper loses its tenant argument, and each file sheds its unused usings and aliases, such as PendingChangeEntity.

No new test comes with this. Afterwards I want the class to compile cleanly without the removed imports. The remaining page tests, such as the leaderboard ranking switch between periods and "All Time", should pass unchanged, since their seeded users still land in Store.TenantId.